The simulator class has accumulated naming and small-structure debt that makes it hard to read. A field named as a percent actually holds a 0–1 load fraction. Helper names like "seed" and "phaseOff" describe the wrong thing. One allowed-mode list is named for AVR but guards four controls. The OM 3.10 comment says "flask" where it means a unit. There are also redundant aliases, a duplicated nominal-voltage calculation and an unused import. Please clean this up without changing any simulated behaviour, so the physics and telemetry code can be maintained and reviewed with confidence.

The field `_genLoadPct` is assigned `_peW / nameplateW`, which is a 0–1 fraction, and every reader treats it as one. The stator heat rise squares it. The coolant, oil, DC bus, DC protection and excitation targets scale it by degrees or percent. The phase angle wander subtracts 0.5 from it. The "Pct" suffix invites someone to divide by 100 or compare against 50 later. In the thermal update there is also a local `genLoadFrac` that only copies the field so the heat-rise line reads correctly. I want to rename the field to `_genLoadFrac` everywhere and drop that alias, so one name carries the meaning all through the class.

Several other names hide what they do. In `BuildAux`, the local function `seed` returns `SimMath.StableOffset(...)`, a small bounded jitter keyed on a 5-second bucket, not a seed. I'll call it `Jitter`. The helper `phaseOff` in the rectifier block becomes `PhaseOffset`, in PascalCase like other local functions. In `SetMode`, `avrSet` holds the Auto/Manual pair and also validates Q, excitation and operation modes, so a neutral name fits better. When building the frame, `storedMws` is stored megajoules divided by 1000 and ends up in `InertiaGvas`, so naming the local for its destination removes the unit confusion. The OM 3.10 comment for `LaunchMode.Supporting` says "flask" where it means a generating unit, and I'll fix that wording.

Some redundant structure can also go. In the shaft integration, `fWindage` only aliases `windage`, so alpha can use `windage` directly. `BuildAux` builds `aux` and then returns it at once, so it can return the initializer. Where `targetW` is clamped, the upper bound recomputes `Config.EffectiveNameplateMw * 1e6`. The same method already uses `nameplateW` for the load fraction, so I'll clamp to that. Before I rely on it I need to check that `nameplateW` is declared before the clamp and holds exactly that product. The `System.Runtime.InteropServices` import appears unused, and I should confirm the build has no reference to it before removing it.

The AC over/under-voltage check works out its own nominal voltage. It uses phase-to-phase when `PhaseCount > 1` and phase-to-ground otherwise. I'd rather divide by `NominalAcVoltage` than keep a second copy of that choice. I still need to make sure that member exists, probably alongside the other topology helpers, and that it makes exactly the same phase-count choice. Otherwise single-phase configurations would quietly get a different per-unit value and trip at different thresholds. The numerator still picks `_vacLLV` or `_vacV` by phase count, and the zero guard still falls back to 1.0 pu.

I considered leaving the names and adding comments instead. But the misleading `_genLoadPct` is read in about ten places, and a comment at the declaration would not help someone reading the thermal code. A real rename is cheaper in the long run. I'm also keeping each change mechanical and local. None of them touches a constant, a time constant or a bucket key, because the goal is zero behavioural drift. Renaming `_genLoadPct` is a place where a missed reference would fail to compile rather than slip through silently, which is reassuring. The local-function renames are also contained within their methods.

Testing should pin down that nothing moved. For a fixed config and sequence of steps, the frame and `AuxReadouts` values should come out bit-identical before and after. That covers stator, coolant, oil and DC bus temperatures, excitation percent, phase angle, jittered pressures and flows, and `InertiaGvas`. A single-phase and a multi-phase configuration should trip AC over- and under-voltage at the same per-unit thresholds as today. `SetMode` should still accept Auto and Manual for avr, q, excitation and operation, and reject anything else with the same "…: invalid mode" messages. With `OperationMode` set to Manual and a power target above nameplate, output should still clamp at nameplate.